The KC152 test packages, including the 13.2.1-4_B_UPL uplane case, probably no longer build after the shared enumerations moved into the common types library. They need to compile again without any change in behaviour. The test case version should still be parsed strictly from the Git-derived semantic version.

This test case sets its metadata with `Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. The `SemVersionStyles` name is unqualified, so it relies on some other import to resolve. My guess is that the enumerations the test packages use now live in `VelreFen.Contest.CommonTypes.Enumerations`, so this file needs that namespace imported. Once it is, the bare `SemVersionStyles` may become ambiguous or fail to resolve. I want to check which of those actually happens.

Either way, the fix is to import the common-types enumerations namespace and write `Semver.SemVersionStyles.Strict` in full, matching the `Semver.SemVersion` already on that line. I prefer that over a type alias, because it is local and explicit. The sibling KC152 cases, such as 13.3-12_B, 13.5-12_B_UPL and 13.5-11_B, need the same edit. Some of them also need their now-unused imports tidied. There is no runtime behaviour to test here. What matters is that the whole test package project compiles, and that the parsed `TestcaseVersion` is still strict and unchanged.